The equipment UI command helpers do not build against the plant libraries. They import and declare themselves under the `Autodesk.ZenlaTro` namespace, but the plant types they use (`PlantApplication`, `Project`, `PnPDatabase`, `DisplayNames`, `HelpHookup` and others) are provided under `Autodesk.ProcessPower`. The equipment-insertion path also stores the result of `LockDocument()` in a variable of the wrong type. The file should compile, sit in the same namespace as the rest of the equipment UI, and keep its behaviour: table name lookup, piping project access, locked equipment insertion and help invocation. Then the equipment commands can be built and tested alongside the other plant UI projects.

Right now this cleaner class for the wrapped UI commands imports a set of `Autodesk.ZenlaTro.*` namespaces and declares itself in `Autodesk.ZenlaTro.PnP3dEquipmentUI`. Some calls are fully qualified with that prefix as well: `DisplayNames.FindTableName` when filling the parallel `names` and `displayNames` collections, the `Project` type returned by `PlantApplication.ProjectPart("Piping")`, and `HelpHookup.InvokeHelpTopic` in `InvokeHelp`. It is unclear why the prefix is `ZenlaTro`. The libraries this code links against expose these types under `Autodesk.ProcessPower`, so none of these names resolve. The sibling `CreateEquipmentDlg` file has the same problem, and the new test helpers for other UI projects already use `Autodesk.ProcessPower.*`.

I will rename every occurrence to `Autodesk.ProcessPower`: the usings, the namespace declaration, and the three fully qualified references. I am keeping the fully qualified forms instead of shortening them to rely on the usings. `DisplayNames` and `Project` are generic names that could clash with other imported types, and the `global::` on the help call is there to avoid exactly that. I am also dropping the `PnP3dUIUtils` using. It is probably not available under the new root, and probably nothing in this file needs it. I still need to confirm that nothing here resolves through it. The same using goes in `CreateEquipmentDlg` for consistency.

The second fix is a real type error that the broken namespaces were hiding. The insertion code says `using (Document doc = ...MdiActiveDocument.LockDocument())`, but `LockDocument()` returns a `DocumentLock`, which is the disposable that releases the lock. Declaring it as `DocumentLock` keeps the intended scoping: the drawing stays locked while the dialog-driven insert writes to it and is released when the block exits. I still need to check that the body never uses `doc` as a `Document`. If it does, those uses should go through `MdiActiveDocument` instead.

Other files need to follow. Anything that references `Autodesk.ZenlaTro.PnP3dEquipmentUI` types, such as command registrations, resources, or XAML and designer files with namespace strings, probably needs the same rename. I will search the whole solution for `ZenlaTro` rather than trusting the compiler alone, because string-based lookups such as resource names will not fail at build time.

A test should pin down the visible behaviour. With a piping project open, the table-name helper should return `names` and `displayNames` of equal length, with each parent before its derived tables. When no "Piping" part exists, `ProjectPart` returning null should be handled without throwing. Inserting equipment should run inside the document lock and leave the document unlocked afterwards. Setting up a project the way the new spec and COG test fixtures do would give these tests a real `PlantApplication` context.